A device frame should only hold controls for the devices assigned to it, but the designer's rules do not yet say this clearly for everything placed inside a frame. Dropping a second device frame anywhere inside a frame, including inside a panel within it, should be refused with an error that says frames cannot be nested. Ordinary parameter controls should still be allowed there. Parameters from a device the frame does not hold should be rejected, while controls outside any frame keep accepting anything.

The designer decides what may be dropped where through ControlFilteringHelper. IsControlAllowedInThisContext takes a type name and a parent and returns a result with Success, Conclusion and AggregatedExplanation. AreTheseStateVariablesAllowedInThisContext takes a list of StateVariableItem and the target control. Frames carry their devices through AddDevice and the Devices property. The device order is now edited in the property grid through a wrapper around the frame, and the type converter reads the devices from that wrapper, while the drop-down editor writes a reordered or shortened list back to the frame through it. That makes the device set a frame reports more reliable, and so it is worth pinning the filtering rules that depend on it. I still need to confirm that both helper checks walk the whole parent chain and do not stop at the immediate parent, because in practice controls sit in panels inside the frame.

The test builds a frame with an inner TeltaNexPanel, puts a TeltaNexSVControl inside that panel, and checks the following. A nested TeltaNexDeviceFrame under the panel ends with ResultConclusion.Error, and its explanation contains "cannot be nested". An SV control in the same place succeeds. After the frame gets device 10, a state variable at IQNetAddress(10,0,1) passes and one at address 11 fails. A fresh control that belongs to no frame accepts the address-11 variable, so the rule applies only inside frames and does not restrict controls everywhere.